In the surface class's two AddRhino overloads, the list that collects the Rhino object ids is called `gpr`. The name is unclear and tells a reader nothing about what the list holds. The same kind of opaque abbreviation has been cleaned up elsewhere in the IFC code, such as `lsg` and `iis`. This method should read the same way. The list should have a descriptive name that says it holds the Guids of the objects added to the document. Behaviour must not change.

Both AddRhino overloads in this class build a `List<Guid>` named `gpr`. The first overload transforms the surface from `GetSurface()`, or falls back to a brep, and passes it on to an AddRhino overload that takes a brep, collecting the ids it returns. The second overload transforms and scales the surface or brep and adds it to `RhinoDoc.ActiveDoc.Objects`, collecting the single returned Guid. In every path the list is returned, either early or empty at the end. What `gpr` stands for is unclear, and a reader has to trace the AddRange and Add calls to work out that it is a list of object ids.

I'll rename it to `guids` in both methods. It holds Guids returned by the document's add calls, so the plain plural says exactly that. A name like `ids` or `objectIds` would also work, but `guids` matches the element type and stays short. The variable is local to each method and is never passed by name elsewhere, so the rename is self-contained. I'll keep it a pure rename. I won't touch the transform-before-scale ordering in the first overload or the null fallthrough that returns an empty list, since their existing comments document them. Folding the duplicated return statements together would be a separate change.

Nothing outside these two methods depends on the local name. The `genData` parameter of `FromSurface` already follows the naming used in the other renames, so it stays as it is. No new test is needed because behaviour is unchanged. Existing tests that call AddRhino on a surface and on a brep-only object should keep returning the same number of Guids. An object with neither a surface nor a brep should still return an empty list.